After a survival game ends, the game result screen updates the user's stored data, but the client's contract/quest progress is not advanced from that result. The client's quest progression drifts from what the server stores. The local quest progress should match the server's view as soon as the result arrives.

In the message handler that receives the user game result, both result paths handle the response the same way. Each calls appUser.ProcessUserUpdateData with the response's UserUpdateData, then moves on to rewards. Nothing feeds the result into QuestManager, so the progression in appUser.Quests stays stale until something else refreshes it. QuestManager already has ProcessGameResultEvent, which takes a QuestEventData, the quest list, the game mode and a class id, and reads the UserGameResultResponseData out of a QuestGameResultEventData. That logic already counts progress from a game result, so reusing it is better than writing a second counter. It is private, though, so it has to become public.

In both places I call it right after ProcessUserUpdateData. I wrap the response in a new QuestGameResultEventData and pass appUser.Quests, gameController.GameMode and the response's ClassId. I probably need to check that the server doesn't also push quest progression inside UserUpdateData, or progress could be counted twice. The match test should assert that the stored user's quest progressions equal AppUser.Instance.Quests progressions once the survival result panel appears.